When a sound bag runs out and refills, the clip that just played can be picked again straight away, so players hear the same sound twice in a row. The same clip should never play back-to-back, including across refills.

Right now GetRandomClip works like a shuffle bag. It removes each picked clip from UnusedClips until the list is exhausted, then refills it with a fresh copy of Clips. Within one pass nothing repeats. The refill, though, brings back every clip, including the one that was just returned, so the first draw after a refill can match the last draw before it. I would rather not reshuffle or re-roll after picking. It is simpler to remember the last returned clip in a field and take that clip out of the new list whenever the bag refills. The next pass then simply cannot start with it. That clip misses one pass and comes back on the following refill.

On the first call the remembered clip is null, and removing null from the new list probably does nothing, as long as Clips holds no null entries. List.Remove drops only the first match, so a clip that is listed twice in Clips could still follow itself; that is worth a look. With exactly one clip, the refill followed by the removal leaves the list empty, and indexing an empty list throws, so I still need to check how that case should behave. A test should draw many clips from a bag of two or more and assert that no two draws in a row are the same, especially at the refill boundary. It should also confirm that every clip except the one just played still turns up once per pass.